When a C# member access is applied directly to a numeric literal, such as calling ToString on the number 1, the ActionScript we emit reads as 1.toString(). That does not parse, because the dot is taken as part of the number. Negative literals already come out wrapped in parentheses; non-negative ones should too, giving (1).toString(). String, boolean and null literals are fine as they are. Separately, the visitor's many unsupported and no-op node handlers are long and repetitive, and should be made shorter without changing what they do.

The printer decides where parentheses go by comparing a child expression's precedence with what its parent slot needs. For a `PrimitiveExpression`, the only special case today is `IsNegativeNumber`, which renders the value with `Literal` and, if the text starts with "-", reports `Unary`. Every other literal falls through to the default at the end of the method, which is probably the tightest level. That is correct for strings, `true`, `false` and `null`, but not for an unsigned number sitting in front of a dot. The member-reference target slot probably asks for something above `Unary`, which explains why negative numbers already get wrapped. A plain `1` reports the tightest level and is printed bare, so we emit `1.toString()`, which the ActionScript lexer reads as a malformed number.

I want a numeric literal to report a level just loose enough to be wrapped as a member target, and tight enough to stay bare everywhere else. `Postfix` fits. It ranks above `Unary`, so `-x` or `a + 1` gain no new parentheses, and it should sit below whatever the member-target slot demands. I still need to confirm that against the parent-side requirement for member references. Negative renderings keep reporting `Unary`, so their current behaviour stays the same. I keep the test on the rendered text rather than the raw sign, because `Literal` is what actually reaches the output.

I could special-case this inside `VisitMemberReferenceExpression` by checking for a primitive target and writing the parentheses by hand. That would put a second parenthesization rule outside the precedence table, and it would miss any other parent that ranks targets the same way, such as an invocation or indexer target if those use the same threshold. Emitting `1 .toString()` or `1..toString()` is also possible, but it is obscure to read. Folding the rule into `PrecedenceOf` keeps one mechanism. So I remove `IsNegativeNumber` and inline the check into the primitive branch, which now covers both the negative and non-negative cases.

Edge cases first. Strings, booleans and null must be excluded explicitly, since they are `PrimitiveExpression`s too and `"a".length` must stay unwrapped. Anything else counts as a number, and that includes `char`. I need to look at how `Literal` renders chars: if it produces a quoted string, wrapping it is harmless but unnecessary. Values such as NaN or Infinity probably render as identifiers. They would now be wrapped as member targets, which is redundant but valid. A decimal like `1.5.toString()` is legal as written, but wrapping it costs nothing, and I prefer one rule to parsing the rendered text for a dot.

While I'm in this file, I also compress the long run of handlers that only return `Unsupported(...)` or `null` into one-line expression-bodied members with a uniform parameter name, `node`. Their behaviour doesn't change. The per-type parameter names carried no meaning, and the block becomes far easier to scan. `VisitPatternPlaceholder` keeps its extra `pattern` parameter. Because these are `virtual`, renaming a parameter can break subclasses that pass named arguments, so I need to check for overrides or callers that do.

Tests should pin down several outputs. `1.ToString()` must come out as `(1).toString()`, a negative literal must still be wrapped, and a string literal's member access must stay unwrapped. A positive literal must stay bare as a binary operand, as a unary operand and as an assignment right-hand side. A `char` literal used as a member target should also be checked, so that whatever it produces is deliberate.